The pointer-walking code that reads native item arrays wraps IntPtr arithmetic in redundant (IntPtr) casts, which adds noise to already dense marshalling code. Clean these up across the interop helpers so the offset calculations read plainly, with no behaviour change.

In the list-reading helper, I take objectPtr, step past one pointer-sized slot to reach the field holding the address of the element block, and then walk that block in strides of Marshal.SizeOf(typeof(T)). Both offset expressions are wrapped in an explicit (IntPtr) cast. IntPtr plus int already yields an IntPtr through the built-in addition operator, so the cast does nothing and only hides the real arithmetic. Removing it leaves the computed addresses exactly as they are.

I'm keeping Marshal.SizeOf and PtrToStructure as they are, because switching to IntPtr.Add or to generic overloads would go beyond a tidy-up. The existing comment about T's marshalled size having to match the native element size still holds and stays. The same cast appears in the port-pair loop, so I'll drop it there as well, along with a few nearby naming fixes. Existing tests should pass unchanged; a check that reads a known native array and compares every element would confirm nothing moved.